The print-date index is built by parsing the file's PrintDate with a strict exact-format parse. Any deviation from that single pattern throws and the file gets no indexes. PrintDate should be read with the ordinary lenient date parse, and the index value should stay the same.

Right now the code turns fileInputEventArgs.PrintDate into a DateTime with DateTime.ParseExact, using the fixed pattern "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. It then formats the result as "yyyyMMddHHmmss" for the "Date d'impression" Index. ParseExact rejects anything that strays from that exact pattern. I'd rather accept the value through DateTime.Parse, which handles the ISO-like "yyyy-MM-dd HH:mm:ss" form in the cultures this probably runs under, and it drops the dependency on the exact string layout. With that, the System.Globalization import is no longer needed.

A bad value still throws. It lands in the outer catch and the method returns null, so I'll update the comment to say that. DateTime.Parse uses the current culture, so I'm relying on the year-month-day ordering being unambiguous. A test should set a non-invariant culture such as fr-FR, pass a "yyyy-MM-dd HH:mm:ss" PrintDate, and check the PrintDate index comes out as the matching "yyyyMMddHHmmss" string.